The lock setting on the multi-window view does nothing at present. Zooming or panning one canvas leaves the others where they are. When a lock style is chosen, zooming or moving the selected window should carry over to the other visible windows, so they stay aligned for side-by-side comparison.

Right now each AxKoDraw window in koWindows only reports focus and mouse-down, which updates selectedWindowIndex. Locked_Style is a plain property that nothing reads, so setting it has no effect. The controls already raise OnZoomChanged, which carries nZoom, and OnCanvasMoving, which carries offset_x and offset_y. They also expose KoCanvasZoom and KoMoveCanvas. That gives me what I need to mirror a change onto the other windows.

I'll subscribe in the same loop that wires Enter and MouseDown, capturing index, and route both events through one helper. The helper does nothing when Locked_Style is None. It loops over visibleWindowIndex, skips the source, and applies the change to the rest. The main risk is feedback: calling KoCanvasZoom or KoMoveCanvas on a follower probably fires that follower's own event. Only acting when the event comes from selectedWindowIndex stops that loop. I'm assuming the -1 second argument to KoCanvasZoom means "keep the current anchor", and that needs checking. A test should zoom and pan the selected window with a lock style set and confirm the visible followers match. It should also confirm that hidden windows and the None style leave everything unchanged, and that no event recursion happens.